The radial gauge draws wrongly or goes stale in several cases. After it is unloaded and loaded again, as with cached tabs or pages, it stops reacting to resizes and theme changes. Turning value labels off leaves the last reading on screen. Ticks and labels drift short of the sweep end, labels sit off-centre vertically, and min, max and mid labels vanish or pile up. TickWidth, RedLineWidth and ScalePadding changes are ignored or only partly applied. The value arc overruns the scale, and a major spacing above MaxValue can crash. The gauge should always reflect its current properties.

The lifecycle problem is the first thing I need to fix. RadialGauge_Unloaded removes its own subscription along with UISettings.ColorValuesChanged and SizeChanged, so a control that is unloaded and later loaded again, as under tab or page caching, never gets those handlers back. I plan for Unloaded to hook a Loaded handler. That handler removes itself, attaches the three handlers again and calls ReDraw, which covers any size or theme change that came while the control was out of the tree. Hooking Loaded only from Unloaded means the first load is unchanged.

The angle maths is the next cause. DrawTicks, DrawTickLabels and the min, max and mid label methods all compute tickAngleStep as angleSpan divided by an int count, and that is integer division. The 260 / 20 example happens to divide evenly, but 8 majors over 260 degrees truncate to 32 instead of 32.5, so the last tick falls short of the sweep end. Casting to double fixes all five places. The same code can also divide by zero. The existing guard covers a zero MajorTicksSpacing, MaxValue or MinorTicksSpacing, but a spacing above MaxValue makes amountOfMajorTicks zero. I extend the guard in DrawTicks and the condition in DrawTickLabels, and I add an early return to the three single-label methods. When the minor spacing exceeds the major spacing, amountOfMinorTicks is zero. In that case only majors should be drawn, not a zero totalTicks.

The labels have two faults. The margin subtracts DesiredSize.Width / 2 on both axes, so wide text sits too high, and the vertical offset should use Height. DrawTickLabels also clears the grid, which deletes the min, max and mid labels, while each of those methods simply appends a new TextBlock, so repeated property changes stack copies on top of each other. I keep a field for each of the three blocks. Each method removes its previous block before adding the new one, and DrawTickLabels puts the stored blocks back after clearing. I prefer this to calling all three draw methods from DrawTickLabels, because that would mix their placement into the tick-label path.

Several property paths are incomplete. DrawTicks sets only Stroke, so TickWidth never reaches the path; it should also set StrokeThickness. DrawRedline reads scaleRedLine.StrokeThickness as its thickness, which is still the old value when RedLineWidth changes, so it should read RedLineWidth. The ScalePadding handler rebuilds only DrawScale, yet the ticks, inner scale, red zone and labels all sit inside that arc, so it needs a full ReDraw. A Value change updates the needle and readout but not the value arc, and that arc uses the raw Value, so it should clamp Value to between 0 and MaxValue as the needle does. DrawValue returns early when ValueLabels is off and leaves the old text behind. It should set the value TextBlock's Visibility first. The handler that currently calls DrawTickLabels when labels exist looks like the ValueLabels handler, so it should call DrawValue once value exists.

Two tick handlers call DrawTicks without checking that the template has run, so a property set before OnApplyTemplate would dereference a null ticks part. I add the same part check the other handlers use. I also have to update the comments that describe the old behaviour, such as the frozen text, the integer division, the template thickness and the append-only min label.

Tests should pin down several things. After an unload and a reload, a resize still redraws. Eight majors over 260 degrees must put the last tick at the sweep end. A major spacing above MaxValue, and a minor spacing above the major spacing, must not throw. Toggling ValueLabels must hide and then show the current value. Repeated MinValueLabel changes must leave exactly one min label, and a redraw of the tick labels must keep the min, max and mid labels. Changing TickWidth or RedLineWidth must take effect on the first change, and a Value above MaxValue must stop the arc at the end of the sweep.